Smoothing or filtering a short signal can fail with an index-out-of-range error, or read past valid data, when the signal has fewer points than the window length m. Short traces should be processed without crashing, using only the points that actually exist.

In the windowed loop, the kk == 2 branch saves the current count in reclen and then sets an to m unconditionally. When the record holds fewer than m points, the code that follows treats m points as valid. Later, in the branch where index1 < 0 and index2 > 0, rearend is taken from newx[m], which reads beyond the filled part of newx whenever an is smaller than m. The neighbouring frontend case already uses newx[an], so the rear case is the odd one out.

The smallest fix is to clamp at both places. I set an to the lesser of m and reclen, and read newx at the lesser of m and an. I could instead reject short inputs up front, but shortening the window keeps output for short traces. For inputs with at least m points, both expressions still give m, so behaviour there is unchanged. A test should run a trace shorter than m through the kk == 2 path and the rear-range branch, and check that it finishes and that rearend comes from the last real point. A second test with at least m points should confirm the output has not changed.